UI tests run one after another in the same process, and Form1 keeps its settings and document state in Shared fields. Today the harness resets only a handful of those flags by hand before each test, so anything else one test changes leaks into the next. Results then depend on test order, unlike a real fresh start of the program. Each test should begin with Form1's simple Shared values exactly as a newly started process would have them, without anyone listing fields by hand.

Before each test the setup deletes and recreates the local data folder, then sets four Form1 fields: IsTrialOver, IsRegistered, extendTrial and showIntro. Every other Shared field of Form1 keeps whatever the previous test left in it. That list is easy to let drift as fields are added, and it already misses most of the state. A new process starts every such field at its first value, and the harness should give each test that same start.

Instead of growing the hand-written list, I'll use reflection on the first setup call to capture every static scalar field of Form1, public or not, and keep those values. On later calls I'll write them back. I only take fields that are not constants and not read-only, and whose type is primitive, enum, String or Date. Restoring a reference-typed field would just put back the same object that earlier tests mutated, such as a list or a control, so it would not give a fresh state anyway. Those fields are left alone here. The capture must happen before any test touches Form1. Reading the fields runs Form1's static initialisation, so the first call should see the starting values. The config file with the intro off is still written afterwards, as it is now.

With state no longer leaking, a test that quietly relied on leftovers can change. The search test probably needs its find and replace strings and expected rows looked at again. A test should check that a Shared value changed in one test is back at its starting value in the next, whatever the order.